A pool created with a zero timeout does not wait for a busy slot. When all slots are taken, a caller should block until one is released, as it does when no timeout is given. It should not fail or give up at once. Zero should mean "no limit."

Today the PoolSemaphore constructor turns the TimeSpan into milliseconds for SemaphoreWrapper. Null or anything above int.MaxValue becomes int.MaxValue. Every other value is cast straight through. TimeSpan.Zero therefore becomes 0. A zero-millisecond wait on the semaphore probably just tests and returns at once, so a second caller on a full pool is turned away. Callers who pass zero seem to mean "unset" and expect it to behave like null. I'll treat an exact TimeSpan.Zero the same way, by adding it to the int.MaxValue branch, and update the comment to match.

I'm leaving small positive values as they are, since those are real short timeouts. I'm also not touching negative values here. How SemaphoreWrapper handles the timeout, and what other callers do with it, still needs a look.

The test should build a pool with maxSize 1 and a zero timeout. It then holds the only slot while a second Invoke runs on another task. The hold should be a Thread.Sleep long enough that the waiter has to block. The test asserts that the waiter gets its result once the slot is freed.